Network command identifiers are spread across many parallel enums and constant holders, including NETCMD, HG_CMD, Protocol, CmdDef, Eumn_SOC_CMD, SendCode, Command and NetDataProtocol.MsgCmd. The settlement screen's find-friend and friend-request calls still use the old names. Every screen should refer to one shared command set, so that sent codes match the server's and handlers recognise the replies.

Today challengeSettlementBtn sends CMD.FIND_FRIEND and CMD.FRIEND_REQUEST. Its Process switch matches on the same two members. The find-friend reply is turned into NET_FIND_FRIEND and passed to findFriendNet, and the friend-request reply just sets Enabled to false. The rest of the project is moving to the single CMD enum with a CMD_ prefix, such as CMD_ADDCARD, CMD_BUYPOWER and CMD_GETMAINLINEAWARD. The old unprefixed members probably go away or stop matching what the server uses. If so, this file either fails to build or sends a code that no handler answers.

The fix is to rename the four uses to CMD.CMD_FIND_FRIEND and CMD.CMD_FRIENDREQUEST. Each name has to change in both the send and the matching case, or the reply is silently dropped. I keep the (short) casts as they are. The exact spelling matters: FRIENDREQUEST has no underscore, unlike FIND_FRIEND. The payload types NET_FIND_FRIEND and NET_FRIENDREQUEST stay unchanged. I still need to check that the numeric values of the new members are the ones the server expects. A test should send each request and confirm that the matching case handles the reply and sets Enabled to false.